When a resident's booking is already fully paid, the Salva button stays hidden. A part refund of the quota ("Rimborso Quota Parte") therefore cannot be recorded for that booking. Operators need to save such refunds even on paid bookings, so the takings record stays correct.

Right now, loading a booking whose Sald is "SI" hides SALVACLI, and the comment there says a fully paid booking cannot be saved again. That is right for a plain re-save. The trouble is that the part-refund path (CheckBox9, then picking the refund code in ListBox6) runs inside the same form. The handler for the ListBox6 choice fills TextBox9 and hides the list, but it never brings Salva back. So a paid booking can never get its refund saved. I'll leave the Sald rule alone and make SALVACLI visible in the selection handler once a refund code is chosen. I'll also clear CheckBox1 there, since the lookup probably set it to mark the booking as saved, and it could block the save. Where the refund is aborted, with the fields disabled and the list hidden before Exit Sub, I'll hide SALVACLI again so a cancelled refund doesn't leave Salva usable. I'll also update the Sald comment to mention the refund exception.

The test books ROSSI with cap_Ce 17100, reloads the booking and ticks CheckBox9. It picks index 0 and asserts that SALVACLI is visible. It then enters 10,50 and saves, and expects one PrimaNota row of TipoMov 'A5U' reading "RP03|10,50". I still need to check that the first list entry really yields RP03.